The rod-length choice on the hanger placement form does not survive reading and writing the configuration. Each rod-length radio button is supposed to carry its own rod-length option so the form can map between the checked radio and the configured value. That value is kept in a slot the check box also uses for its checked state, so it is probably overwritten or misread. Loading a configuration or reading one back can then throw or return the wrong option. The selected rod-length option should round-trip reliably.

The constructor builds a list of pairs of radio CheckEdit and RodLengthOption, such as LinkedModelCheckEdit with ToStructureLink and ReferencePlaneCheckEdit with ToReferencePlane. It writes each option into the radio's EditValue. The Configuration getter finds the checked CheckEdit in AttachToGroupControl and casts its EditValue to RodLengthOption. The setter finds the CheckEdit whose EditValue equals the incoming option and checks it. The flaw is that on a CheckEdit, EditValue is probably not a free slot. It is most likely the editor's value, tied to the checked state. Assigning an enum there can affect how the box reads as checked, and checking or unchecking a radio probably replaces EditValue with the checked or unchecked value. After that, the casts in the getter and setter no longer see a RodLengthOption, and they either throw or match the wrong radio.

Tag is the control's general-purpose slot and is not touched by check state, so I will store the option there. The getter, setter and constructor then read and write Tag. The comments that describe the mapping need to say Tag as well. I would rather not replace this with a switch over the radios, because the comments present the tag-based mapping as the way to avoid one.

One edge case is that unboxing a null Tag to RodLengthOption throws. I still need to check that every CheckEdit in AttachToGroupControl appears in the options list, and that nothing else, such as an event handler or a data binding, relies on these radios' EditValue. A test should set Configuration to each RodLengthOption in turn and confirm the getter returns the same value. It should also toggle the radios through Checked before reading, to confirm the mapping still holds afterwards.